The shared enums used by the electoral components are moving to consistent, descriptive member names: the nucleus type, the frazione display style, the residence typology, the residence-permit status and the permit definition. The nucleus detail component still refers to the old member names, so it will not compile against the updated enums. It should build again and behave as it did before.

When the nucleus is a cohabitation, this component sets IsConvivente and loads the convivenza data through the Nuclei/Convivenza API. When it builds the address object, it fixes StileEsposizioneFrazione. It also maps TipologiaResidenza cases to display strings. All three spots use enum members whose names are changing: TipoNucleo.CONVIVENZA becomes NucleoConvivenza, TipologiaResidenza.PressoAggregazioni becomes PressoAgglomerati, and TipoEsposizioneFrazione.SOLO_SE_ESISTE is replaced by UsaDefault. The permit component gets the same treatment, with StatusPermessiSoggiorno.NonSpecificato becoming NonApplicabile and the underscored TipoDefinizione names becoming CartaSoggiorno and PermessoSoggiorno. I update the references rather than keep the old names as aliases, because aliases would leave two spellings in use.

A rename of the first and second members is mechanical. The UsaDefault and NonApplicabile swaps read like a change of meaning, though. I still need to check that they keep the same underlying values and that the frazione formatter still shows the frazione only when one exists. The permit status is cast to int and stored on the model, so a changed value would reach persisted data. A test should check three things: a cohabitation nucleus still sets IsConvivente, an agglomerate residence still shows "Presso Agglomerati", and the address still renders its frazione as before. Other components that use these enums probably need the same update.